The reports code no longer builds against the current FileLocation library. Its enum members were renamed, so Site.DataSourceType.SitePath, Site.DateSpanFormats.Long and the lowercase Notes.NoteType.text and Notes.NoteType.drawing no longer resolve in the site-listing report, and similar stale names break the other report classes. I want the site report to build again and to behave as before. For a site source it should list the sites, build each site's tables, and render the text and drawing notes when those options are on. Until this is fixed, no report can ship.

Today this report asks Site.SourceType for the kind of data path and takes the site-list branch only when the answer equals Site.DataSourceType.SitePath. The same test later decides whether to build the per-site tables. Each Site's DateFormat is set to DateSpanFormats.Long. RenderNotes compares the requested type against Notes.NoteType.text and Notes.NoteType.drawing and calls HasType with those values. None of these member names exist in the library any more, so the file fails to compile. The cause is the renamed enums, not any change in logic.

The fix is to point each reference at the member that means the same thing now. SitePath becomes Site and text becomes Text. Drawing notes become Drawing, which the other report files also map DrawingNote to. For the date format I am choosing SingleLine, because it is the library's current layout for a compact span shown under a heading. I should check that it prints the way Long used to. I am not changing control flow. The try that skips a failing table stays as it is, and so does the heading that names every site up to and including the current one. Adding aliases in the library would avoid touching callers, but it would keep two names alive for the same value, so I would rather update the callers. The neighbouring report classes need the same treatment. TextNote, FieldForm, Statistics, EventNote, PhotoNote and GraphFile map onto the new short names. LocationList now returns a StringCollection, and GetPhotoNotes now returns PhotoNotePack entries, which their callers have to handle. Some calls to Site also need the fully qualified name where Site is ambiguous.

A test should run the report on a site folder and on a single location file. It should confirm that the site branch is taken only for a site source, and that text and drawing notes appear only when their flags are set. It should also check that the date line under each site heading still reads sensibly.